The busy indicator for a running hash or comparison is tied to a results state named for "calculating", which fits poorly when files are being compared. The results display should show a neutral "processing" state while any hashing screen is busy, consistently across screens.

When a screen goes busy, this method disables File2, File2Browse and GenerateHash. It shows CalculateProgressBar, and it sets Results.State to ResultsDisplay.ResultsState.Calculating. When the screen is idle it sets InputNeeded instead. Another screen has the same toggle. The busy value is named for hashing, but the same state covers comparing two files. So the name, and probably the text the display shows for it, describes only part of the work. I mean to rename the enum member to Processing instead of adding a second busy state per screen. One neutral state keeps the display's logic simple, and every busy path already maps to it.

The idle branch stays InputNeeded. The progress bar's Hidden and Visible toggle stays as it is, so the layout still does not jump. Any other use of Calculating has to change with it. That includes the other screen's matching line and probably a switch or a text mapping inside ResultsDisplay; I still need to check those. A test should pin down that a busy screen reports Processing and that an idle one returns to InputNeeded.